The comments on fadeout and fadein in GUI_TownB_EditView<T> write the direction as "RIGHT". The code compares against Direction.right, which is lowercase. The comments should use the real member name so they match the code and nobody searches for a value that does not exist.

In fadeout, the panel slides opposite to the given direction. When direction == Direction.right, x is -moveDistance; otherwise it is moveDistance. fadein does the mirror: it starts at moveDistance for right and at -moveDistance otherwise, then eases back to 0. The comments give the values as -80 and +80 and the fade as 0.15 s. The behaviour is fine. The only problem is that the comments say "RIGHT", which is not a member of Direction. A reader could think some other enum is meant, and a search for "RIGHT" would not find the code.

The fix is to lowercase the word in both comments so they name Direction.right exactly. I leave the numbers and code as they are. Nothing runs differently, so no test is needed. I'm also fixing other comments in the project that name the wrong identifiers, such as data.success and Data.